The emulation test mixes two concerns. Besides checking that the source monitor is measured correctly, it also runs a white-balance calibration on the target and checks the resulting colour temperature. The test should cover only the source measurement, and its name should say so.

Right now EmulationMeasuresTheSourceMonitorAndTheTargetTakesItsWhite builds a two-monitor wall and measures the source. It checks that the temperature falls within 2800–6000 and that luminance is at least 50. It then builds AutoCalibrationNucArguments for monitor index 1 from those readings and runs ACMWhiteBalance's CalibrationBackgroundWorker_DoWork on wall[1]. Last, it asserts that args.Result is true and that ResultantColorTemp is within 50 of the source temperature. That second half tests the target's white-balance calibration, not emulation's measurement step, so a failure there shows up as an emulation failure.

I'm trimming the test to the measurement assertions and renaming it EmulationMeasuresTheSourceMonitor, keeping the setup as it is. I'm not merging the target check into another assertion here. If white-balance behaviour with handed-over values still needs coverage, it probably belongs in a separate test, and I still need to check whether one already exists. No other code has to change.